The code that prepares the grid's context menu, which enables or disables the move, own and delete entries based on the selected rows, is hard to follow. Its local variables have meaningless names like `ix`, `jy` and `kc`, and one holds a count that is read only once. Make the code readable without changing how the menu behaves, so later fixes to the rights checks are easier.

Right now the opening handler for the grid's context menu works in steps. With exactly one row selected, it reads that row's `item_id` into `ix` and cancels the menu if the value is empty or "Record". It copies `dgvData.SelectedRows.Count` into `kc` only to compare it with zero and show "你必须要选中一行." when nothing is selected. Then it builds `jy`, a "|"-joined list of the selected item ids, skipping values that contain "Record". That list goes to `WinSrv.ItemRight` with "4", "5" and "6" to set `cmsCustMove`, `cmsCustOwn` and `cmsCustDel`. The logic is fine. The names are what hide the intent.

I'm renaming `ix` to `itemId` and `jy` to `itemIds`, and I'm removing `kc` by checking `dgvData.SelectedRows.Count == 0` directly. The selection can't change between assigning and reading it here, so this behaves the same. I'm leaving the concatenation expression, the skip conditions and the right codes exactly as they are, and I'm not touching the loop or the admin branch. Because this is a pure rename, a test only needs to confirm that a single "Record" row still cancels the menu, an empty selection still shows the notice, and the three menu items stay enabled or disabled the same way for a multi-row selection.